The update check misreads version numbers. Because the app's version is compared as a plain decimal, 1.10 counts as lower than 1.9, so the update popup shows, or the app is treated as out of date, when it is not. Versions should compare by major and minor number.

Right now the received version string is cut at the first space and passed to Convert.ToDouble. It is then compared against minimum and latest with a plain less-than. A string like "1.10" becomes 1.1, which is below 1.9. The existing comment even admits this. Convert.ToDouble also depends on the current culture's decimal separator, so the parse is fragile on devices set to another locale. I don't want to rework how minimum and latest are stored or compared. Instead I'll bring the current version into the same form: major plus minor divided by 100. Then 1.10 becomes 1.10 and 1.9 becomes 1.09, and the existing checks stay as they are.

I'll split on '.' and int.Parse the first two parts. That avoids decimal-separator issues. A bare "2" gets a minor of 0. Anything past the second part, such as a patch number, is ignored. A minor of 100 or more would spill into the major, which is an accepted limit. Non-numeric parts still throw, much as before. I'll update the comment to match. Tests should check that "1.10" is above "1.9", that "2" gives 2.0, and that "1.10.3" gives the same value as "1.10".